The agreement note history screen can get stuck. If the device rotates or the system recreates the screen while notes are still loading, it comes back with no load running and no notes. If the request fails, the spinner and loading row stay forever, the user sees no error, and pulling to refresh may do nothing. After a refresh, the list can also draw wrongly when the new number of notes differs from what was shown before. A failed or interrupted load should end cleanly and report the failure, and the user should be able to try again.

Today `_loadData` is cleared just before `RefreshData` runs. `OnSaveInstanceState` writes only `_loadData` under `LOAD_DATA_KEY`, so a state saved while the fetch is still running records false. On restore, `_isReloadingData` is forced to false and the load flag comes back false, so no fetch starts. The in-flight request's result belongs to the old instance, and the new one shows an empty or stale list for good. I will save `_loadData || _isReloadingData` instead, so a save made mid-load asks for a fresh load on restore. Restore keeps `_isReloadingData` false, and the normal `_loadData` path starts the fetch. I will also rewrite the two comments that describe the old behaviour.

The continuation in `RefreshData` calls `LoadNoteList(arg.Result)` without any check, so a faulted task rethrows there. `_isReloadingData` never resets, `_swipeRefreshLayout.Refreshing` stays true, and the placeholder row stays up. If the reload flag guards new refreshes, which is probably the case, the user cannot retry. I will branch on `arg.Exception` instead. On failure, I clear `_isReloadingData`, stop the swipe spinner, and notify the adapter so the placeholder row goes away. Then I pass `arg.Exception.InnerException` to `ExceptionHandler.HandleException`, but only if the activity is not finishing. Showing UI for a dying activity would be pointless or could fail. The agreements list and search screens need the same failure handling, and the details fragment needs the reload and state-saving fix. Those change alongside this one.

`LoadNoteList` calls `NotifyItemRangeChanged(0, Items.Count + 1)`. That only describes changed items, not inserted or removed ones. Going from one placeholder row to many notes, or from many notes to fewer, gives RecyclerView a count that does not match, which can cause bad drawing or an inconsistency crash. I could compute separate insert, remove and change ranges, but the old count is not tracked reliably. A full replace is the honest description of what happens, so I will use `NotifyDataSetChanged`. Losing item animations is acceptable for this screen.

Tests should cover four cases. First, saving state while a load is pending writes true for the load key, and restoring from it starts a fetch. Second, saving state after a load completes writes false. Third, a faulted task clears the reloading flag and the spinner, removes the placeholder row, and reports the error once. Fourth, refreshing from one count of notes to a different count shows the right rows without any inconsistency exception.